Getters that hand back a part of a native geometry object, such as the location, direction or axis of a 2D line, a transform's translation part, a shape's TopLoc_Location, or the current point of a sequence iterator, wrap memory that still belongs to the parent. When those managed results are cleaned up they can release or corrupt the parent's storage. Reading such a property should never damage the object it came from.

Right now each of these getters points Module1._ToNET at an address inside NativeInstance or inside a sequence node. Examples are offset 16 for the gp_Lin2d direction, offset 48 for the gp_Trsf2d-style translation part, offset 4 for the shape's TopLoc_Location, and item + 8 for the iterator's current point. The resulting wrapper is probably treated like any freshly allocated object, so it frees that address when it is disposed or finalized. That address is the inside of a live parent, or the inside of a sequence node. GC.KeepAlive(this) keeps the parent alive only until the getter returns, so it does nothing here.

I want _ToNET to take an explicit argument for whether the wrapper owns the pointer, and every interior-pointer caller passes false. I prefer that to guessing ownership inside _ToNET from the pointer, which cannot be done reliably. So the _ToNET overloads need the new parameter, and every other caller needs a look, so that genuinely allocated results still pass true and are still freed. One edge case remains: a non-owning wrapper can outlive its parent and then dangle. A test should read these properties in a loop, drop and collect the results, dispose some of them explicitly, and then check that the parent's values are unchanged and nothing crashes.